When an Excel export fails partway, for example while filling the template or in SaveCopyAs, the app still tries to open the output path. That opens a stale file or throws a second error that hides the real failure. The file should open only after it has been saved.

In this export routine the workbook is built inside a try block. The finally block calls zhidan.close() and then Process.Start(sFileSaveAsName). Because the finally runs on both success and failure, any exception while filling cells or saving still leads to a launch of the target path. If no file exists there, Process.Start probably throws, and that exception replaces the original one. If an old file sits at that path, the user sees stale data. The comment above close() says the saved copy is then opened, which only holds when saving worked.

I want close() to stay in finally so Excel is always released. I'll set a local bSaved flag to true right after SaveCopyAs and check it before Process.Start. Moving Process.Start to the end of the try would also work. The flag keeps the launch after close() and matches how the other export routines handle the same case. A test should cover two cases. When saving throws, close still runs, nothing is launched, and the original exception comes through. When saving succeeds, the file is opened as before.